The Evritra device VIP migration helper does not build against the current account types. It refers to the device account as `Evritra_mid`, but that type is now `EvritraDevice`, and accounts are registered under their enum names. It also imports `TorlavexDev` as if it were a namespace. Migration has to find the registered device account and accept device users again.

Right now the preparation step calls `_account.GetAccount(AccountType.Evritra_mid.ToString())` and stops with `DeviceAccountNotRegistered` when that returns null. `ValidDevice` checks `user.AccountType == AccountType.Evritra_mid`. The `AccountType` enum now lists `Evritra`, `EvritraDevice`, `Email` and `Device`, and its comment says each name is also the registration key. So both places should use `EvritraDevice`, which keeps the lookup key and the type comparison in line. I could add an `Evritra_mid` alias to the enum instead, but that would give one account two names and break the name-equals-key rule. Separately, `TorlavexDev` is a static class inside `Torlavex.Common`, not a namespace, so that using directive is wrong and goes. Any `TorlavexDev.Logger` calls in this file then need `Torlavex.Common` in scope, which still needs a look.

The rest of `ValidDevice` stays as it is: it rejects users who have an `OfflineTime` or lack an Id, LoginId or Token. I should search the project for other `Evritra_mid` uses. A cached `account.json` that stores the old name may also fail to map back, and that needs checking too. Tests should cover four cases: preparation passes the registration check when an account is registered under "EvritraDevice", and stops with `DeviceAccountNotRegistered` when none is. `ValidDevice` accepts a complete `EvritraDevice` user and rejects an `Evritra` one.